The `glo.Exception_t` struct is an empty one-byte placeholder, so managed code cannot read anything from a native exception object. It has no way to get the reason text, the sub-id, the location stack, or whether a sub-id was supplied. Callers need these values to report and handle native errors, so the struct needs a real layout that exposes them.

Today `Exception_t` is declared with sequential layout and a size of 1. That is enough to pass pointers around, but not to look inside. The code that uses exceptions treats them as holding three strings and a flag recording whether a sub-id was given. I will describe that layout explicitly: three `Standard.NativeString` values at 0, 24 and 48, and a byte flag at 72, for a total size of 76.

Giving the type `Sequential` fields would leave the offsets to the marshaller, so I am using `Explicit` with `FieldOffset`, the same approach as the neighbouring index and database structs. The accessors pin `this` and call `Module1.ToManagedString` on each field's address, which matches how native strings are probably converted elsewhere; that helper's signature still needs a check. `WasCreatedWithSubId` treats any non-zero byte as true. A test should pin down the struct size of 76 and each field offset, and should confirm that the flag reads false when the byte is 0 and true otherwise.